The login screen always downloads its server list from one fixed address hard-coded inside LoginUI. That makes it impossible to point the client at a local or test server without editing code. The address should be configurable per scene or launch, with the current address kept as the default.

Today LoginUI builds a WebClient with UTF-8 encoding and calls DownloadString on a literal address. If the result is empty, it hides the login UI. Because the address is buried inside the method, nothing outside the class can change it. The scene setup code I'm writing needs to pass in the address it was launched with. The simplest fix is a public string field on LoginUI. It defaults to the old literal, so existing behaviour stays the same unless someone overrides it, and scene setup can assign it before the download runs. I prefer this to reading a static from the scene table inside LoginUI, because it keeps LoginUI independent of that table and leaves the value editable in the inspector.

While I'm in the file I'll also drop the `using Network` and `using UnityEngine.Networking` directives. They are probably unused here, but I need to confirm the file still compiles without them. A test should check that the downloaded URL is the field's value and that the default still matches the previous address.